This measurement machine class no longer builds. It refers to enum members that the current types do not define, such as TChannels.ChA/ChB, ChannelUsed.Both, DiskSpeedStatus.Success/NotTested, the old TriggerInputType names, MaxRecordingLevel.Undefined and PopUpButtons.YesNo. The name Thread is also ambiguous. Sibling files in the same namespace are being brought in line with the current enum names, and this one needs the same treatment. The class should compile against the current definitions and keep its behaviour for channel selection, trigger input start and stop, disk speed checks, windscreen detection and headphone muting.

Right now this part of MeasurementMachineBase uses a naming scheme the shared types no longer have. Channels are written as TChannels.ChA and ChB. The instrument check compares against InstrumentTypes.Building. Trigger sources are Matron, Square, Tacho and Sound. Disk speed results are Success and NotTested. The PCB lookup uses Pcb.Analog. Sound recording is compared with NoSoundRecording. Every one of these fails to resolve. The companion files already switch to Ch1/Ch2, BothChannels, SoundRecordingMode.Off and the socket-named inputs, so the enums themselves are probably settled and this file just lags behind.

The fix is to map each stale member onto its current counterpart and leave the logic alone. ChA/ChB become Ch1/Ch2. Both becomes BothChannels. Building becomes Type2270, which fits the comment about muting direct inputs on 2270/2260. WindScreenAutoDetect.Yes becomes On. Success/NotTested become Ok/Unknown, in both the outer switch and the retry switch after MakeSpeedTest. The trigger cases become ZH0666, VoltageAt and VoltageLevel. ZH0666 is the name already used for the ZH0666On field in the Matron branch. The Pcb lookup becomes Frontend. In Suspend and UnSuspend, the exclusion of Sound becomes NoneForFFT, so the two "no hardware trigger" sources still skip StartStopTriggerInput.

Some replacements need a careful look because the new names do not obviously mean the same thing. Headphone muting now writes HeadphoneOutputType.AnnotationsOnly where it used to write None. That is probably the current way to silence the direct input while keeping annotations, but I still need to check what the enum offers. The disk speed query changes PopUpSeverity.Question to Information and YesNo to YesAndNo. The answer check against PopUpAnswer.Yes stays the same.

MaxRecordingLevel has no Undefined member any more. Rather than invent one in a shared enum, I pass unchecked((MaxRecordingLevel)(-1)) to NewValueListMaxPeakRecordingLevel for both channels. I still need to confirm that the method treats an out-of-range value the way it treated Undefined, meaning it rebuilds the list from the max input level without forcing a selection. If it switches on the value, -1 should fall into a default path.

Thread is a different kind of problem. The file imports the extension namespace PRIROLOR.Platform.Utility.DotNETExtensions.System.Threading, and that namespace probably defines its own Thread, which clashes with System.Threading.Thread. A using alias pointing at the extension type settles the ambiguity. The trigger thread code that calls Join and clears triggerInputThread then binds to the wrapper, as it presumably did before. I should check that every Thread usage in the class expects that type.

A build is the first check. Beyond that, tests should pin down a few behaviours. SameTransducerUsedForBothChannels should return true only for Type2270 with matching transducer IDs, and only while calibrating or when ChannelUsed is BothChannels. Suspend and UnSuspend should leave the trigger alone for None and NoneForFFT. The disk speed path should accept Ok, prompt on Fail, and run a speed test when the status is Unknown and a timer is active. Starting and stopping each trigger type should toggle the matching frontend setting: MatronEnable, ExternalTriggerEnable or TachoVoltageEnableDisable.